The main form's constructor always calls into dwmapi to ask for legacy rounded corners on Windows 11. On platforms where that library does not exist, the call fails, so the form cannot be set up cleanly. It should only attempt this where it applies, so the editor starts cleanly elsewhere too.

Today the constructor builds spaceLayer and then calls DwmSetWindowAttribute with DWMWA_WINDOW_CORNER_PREFERENCE unconditionally, inside a try whose catch handles any exception. Off Windows, dwmapi is absent, so the call throws and control drops into the catch. Any setup placed after this call in the try would then be skipped, and the failure is probably reported even though nothing is really wrong. CheckAeroEnabled already asks whether dwmapi exists, so the same platform question applies here.

I'll guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT. I could lean on the surrounding catch instead, but relying on an exception for an expected platform difference is noisy. I'll leave the try/catch as it is for real failures. The same trueValue and size of 4 are still passed on Windows, so behaviour there does not change. A start-up test that constructs the main form should pin down that it initializes without hitting the catch.